The sprint-end detection in PlayerPhysx builds its "Linkable" layer mask through an unnecessary round-trip: it casts an int to LayerMask and then casts it back to int for the raycast. This makes the code harder to read. The mask should be a plain int, and behaviour must not change.

When the sprint distance reaches GameParameter.sprintDistance and sprintEnd is still zero, the code builds a bit mask from LayerMask.NameToLayer("Linkable"). It wraps the shifted int in a LayerMask cast, stores that, and then casts it back to int when it passes it to Physics2D.Raycast. The wrapping adds nothing. The raycast takes an int mask, and the shift already yields exactly that int. Anyone reading the code has to untangle two conversions that cancel out.

I'll keep layerMask as the plain int from the shift and pass it to Raycast directly. I could keep a LayerMask variable and rely on its implicit conversion, but that still suggests a type the code never needs. The mask's bits, the ray origin built from end, the direction, the distance of 100 and the sprintEnd computation all stay as they are. No other code changes. A check should confirm that sprintEnd still lands 3 units before the first Linkable collider to the right.